The home screen keeps counters for synced presentations (total, owned, shared) and for local ones. Several places adjust these counters by hand: HomeViewModel holds them, LorvinoRemover decrements them on delete, and the editor's save path increments them when a new presentation leaves the template chooser. This bookkeeping is scattered, easy to get wrong, and appears to serve nothing we still need. Please remove the presentation counts and everything that maintains them. Creating, saving and deleting presentations must keep working exactly as before.

Right now HomeViewModel implements ISyncedLorvinoCountDisplayer and ILocalLorvinoCountDisplayer and stores SyncedLorvinoCount, OwnedSyncedLorvinoCount, SharedSyncedLorvinoCount and a local count. LorvinoRemover decrements the right counter after a delete. It uses preferencesDataStorage.UserAccount to tell an owned presentation from a shared one. The save handler in the Cef service provider bumps the synced and owned counts when IsTemplateChooserVisible flips to false. Each of these is a manual increment or decrement on state held elsewhere. Deriving the numbers from the store would be one alternative, but the plan is to drop the counts completely. The whole mechanism goes away.

In HomeViewModel, lorvinoStore and preferencesDataStorage were kept only for the counts, so the fields go. The FilterChanged subscription becomes a HandleFilterChanged method instead of the inline IsSyncedPrezisNodeSelected notification. LorvinoRemover loses its displayer dependencies and IsOwnedByUser. It still takes IPreferencesDataStorage in its constructor, so derived classes don't break. The service provider drops its displayer parameter. Other files that probably need a look include DI registrations, XAML bindings to the count properties, subclasses of the abstract classes, and the interface definitions themselves.

In this test file, the Shell fake stops implementing ISyncedLorvinoCountDisplayer. It loses PropertyChanged, the three count properties and the System.ComponentModel import. The container no longer registers shell as the displayer. OneNewPresentationAtATimeUntilTheEditorHasCreatedIt keeps its real purpose: the template chooser is hidden after the save, and a second CreateNewLorvinoAsync then lists and opens a second presentation. Its final assertion therefore checks only that Listed.Count and Opened are both 2, with no synced-count element.